The host catches and prints a script exception in two separate places, once around running due invokes in Frame and once in Send, each with its own copy of the same try/catch. Both should share one handling path, so that printing a script's exception Unity-console style and carrying on stays consistent wherever it happens.

Right now Frame wraps MonoBehaviour.RunDueInvokes in a try/catch that writes the exception with Console.WriteLine. Send wraps target.SendMessage in its own try/catch, and the comment on Send says an exception from the script is printed the way Unity's console shows it. Send's catch body probably prints the same way, but I should confirm that before relying on it. The two copies can drift apart, for example if the output format or the handling ever changes in one of them.

I'll pull the try/catch into a private static Guarded(Action) helper and move the comment onto it. Send then just passes a lambda, and Frame passes the method group. The same helper can be used for any later guarded script call. Behaviour shouldn't change: a failing invoke still lets Frame go on to set GUI.click and send OnGUI. A test should throw from a scheduled invoke and check that the exception is printed and the frame still runs OnGUI.